The test suites each build small placeholder GameObjects their own way. One class has a private helper, another has a differently named one, and the rest do it inline with new GameObject followed by SetActive(false). Every scene test should build these the same way from one shared place, so fixtures read consistently and don't drift apart.

Right now CaptureTests sets sc.UISet by calling new GameObject("UISet") and then SetActive(false) on the next line. SceneJobTests has its own private static Ui(name, active, parent). MoreJobTests has a Closed(name) helper that does the same job, and FaultTests has a generic Ui<T>() that names the object after the component type. All these classes derive from Scene, so I'm moving the SceneJobTests version up into Scene as a protected static method. It has an optional active flag and an optional parent, which makes it cover every variant, and none of the callers' code paths change. Then I replace the inline pairs and drop Closed and Ui<T>.

Ui<T> can't be kept next to the shared Ui. A call like Ui<Button>() wouldn't bind to Ui(string, ...), and keeping two helpers is the duplication I'm trying to remove. So those callers spell it out as Ui("bt1").AddComponent<Button>(). That gives each object a distinct name instead of the type name, which only matters if something looks objects up by name. That's worth a quick check. In CaptureTests, UISet must still start inactive with no parent, which is exactly what Ui("UISet", false) produces. The existing capture assertions should keep passing unchanged.